On the character equip screen, tapping a weapon slot opens the weapon list. The character's info (name, cutin, type, element, level, stats, stars, heart) and the weapon slot buttons stay visible behind or alongside that list when they should be hidden. The screen's own "hide char info slot" behaviour expects these parts to sit inside its info and slot layers, but the prefab doesn't group them that way. The result is a cluttered, overlapping screen while choosing a weapon.

MS_CharEquipClass hides its CharInfoLayer and WeaponSlotLayer while the character list or the weapon list shows. In the prefab as registered, though, its CharInfoLayer reference probably doesn't point at the object that actually holds the info parts. Those parts (TextMeshName, TextMeshNameShd, CharCutin, CharType, CharElement, the level/hp/atk/def/rej texts, Star, HeartHeartLayer, HeartCover, TextMeshHeart) and the SlotButton objects are not children of the layers that get toggled, so deactivating the layers leaves them showing. I can't touch the class's logic, so right after registering "UIPrefabs/CharEquipLayer" in Scenes I fix the loaded prefab. I destroy the existing CharInfoLayer with DestroyImmediate and repoint the field at the prefab's "CharInfo" child, which already carries the stats' names. Then I reparent each info component's transform under it and each SlotButton under WeaponSlotLayer. Doing it on the loaded prefab means every instance gets the grouping.

I need to check that nothing else keeps a reference to the old CharInfoLayer object, and that reparenting doesn't shift positions badly. A transform parent set keeps world position by default, which should be fine here. The Characters test should tap Slot1ButtonClick and then assert that neither TextMeshName nor SlotButton[0] is activeInHierarchy. After that it should carry on selecting and equipping the weapon and checking the as_char_set_weapon request.